In RaycastLaberinto, the field that holds where the character is walking to is called `nina` ("girl"). That name describes the character, not a target point. It is easy to confuse with the `antonia` field, which really is the character. Give the field a name that says it is the walk destination, so the walking logic reads correctly and stays easy to maintain. Behaviour should not change.

Right now `nina` is set to `objetoInicial.transform.position` in setup. Each frame its y is pinned to `alturaInicial`. A mouse click whose raycast hits replaces it with `hit.point`, and while `pulsado` is set the walker calls `LookAt` on it and translates forward by `velocidad` until the distance drops below 2. So the vector is plainly a destination. The name reads as if it were the girl herself, and that sits badly next to `antonia`, which is the animated character. The doc comment already calls it "the walk target". Renaming it to `destino` fits that comment and the Spanish naming used across the class.

This is a pure rename of a private field, so I don't need an extra comment or a wrapper property. Every reference sits inside this class, in setup and in `Update`, and I change them all together. No other file should depend on it, though I still want a quick search to confirm nothing reaches it by name. A test would only need to pin down unchanged behaviour: the character holds still before the first tap, walks to the clicked point at the same height, and stops within 2 units.